The static event in the UnityAdsWrapper class is misspelled as "OnAdFinishied". The typo makes the code harder to read and search, and invites further mistakes. It should be spelled correctly wherever it appears, and the ad reward behavior should stay exactly as it is.

The wrapper keeps one private static UnityEvent named OnAdFinishied. Show clears its listeners, adds the caller's callback, and then shows the "rewardedVideo" placement. Callback invokes the event only when the result is ShowResult.Finished, so skipped or failed ads give no reward. The misspelling is the only problem here. It appears in the declaration, in the two calls inside Show, and in the invoke inside Callback. I rename it to OnAdFinished in all four places. The field is private, so nothing outside the class can refer to it, and no other file should need changes. A plain rename is enough, and behavior does not change.

There is no new logic to test. The class should still compile, and a finished ad should still run the listener registered by the most recent Show call. A skipped or failed ad should still give no reward.